Several app namespaces (the Bootstrapper, the Models helpers, the Dal/Business layers) have moved into new locations, so this view no longer compiles against the reorganised project. It should reference the new homes of the types it uses and drop references to namespaces that no longer exist, so the app builds again.

This view currently imports Helium.App.Bootstrapper, Helium.App.Dal.Business, Helium.Business.Business and Helium.Models.Helpers. Those namespaces were split up in the reorganisation. The command and infrastructure types that used to come from the bootstrapper now probably live under Helium.App.Infrastructure.Commands and Helium.App.Infrastructure.Interfaces. The model helpers move to Helium.App.Models.Helpers, and model interfaces such as INeonTrack now sit in Helium.Abstractions.Interfaces.Models. I only want to fix the usings here, not rewrite any code. The same swap has to happen in every sibling view and user control, so I apply the same three imports everywhere.

One oddity is that the new usings end up outside the namespace block while the old ones stay inside it. That compiles fine, but it is inconsistent, and I'll accept it for now. There is a possible ambiguity risk, because NeonScripting is still imported and both it and the abstractions namespace may expose INeonTrack. If that happens I would qualify the name, as is done in a sibling view. There is no runtime behaviour to test here, so a clean build is the check.